During the change-hero tutorial step, chest buttons are made non-interactable so the player can't open a chest while the hero swap is pending. They are never re-enabled afterwards, so chests stay unclickable once the tutorial step finishes. Chests should become usable again when the step ends.

Right now the step walks every RegularChestController found with FindObjectsOfType, skips any whose Chest is null, and sets its Button's interactable flag to false. The cleanup at the end of the step resets pointerInstance.State to None and stops its coroutines, but it never touches the chest buttons. The disable is one-way, and that is why chests stay locked once the tutorial is done.

I'll keep a list of the buttons I actually disable and re-enable only those during cleanup. I don't want to re-query FindObjectsOfType and set everything to interactable, because that would also turn on buttons that were off for other reasons, or chests that got a chest only mid-step. A button may be destroyed while the step runs, for example if a chest view is rebuilt, so I null-check each entry before restoring it. A test should check that chests holding a chest are non-interactable during the step and interactable after cleanup, and that empty chest slots are left alone.